When the Fax API can't be reached, the error message box shows "API Error" as its body text, and the real explanation about the network and API endpoint settings lands in the title bar, where it gets cut off. The full explanation should be the body text and "API Error" the caption, so users can read what to check.

Both API-failure handlers in this file pass "API Error" as the first argument to MessageBoxDesc and the long explanation second. Going by MessageBox.Show, the argument order is text first, then caption. So the short label becomes the body and the full sentence becomes the caption. The fix is to swap the two string arguments at both call sites. The buttons, icon and default button stay as they are. I am not reordering the MessageBoxDesc constructor parameters, because that would reinterpret every other caller.

The same reversal shows up elsewhere: the other API-failure box, plus the "Fax Sent" and "Fax Failed" boxes in the send dialog. Those get the same swap so every call follows one convention. A test should close the message box and check its caption and text. For example, after a successful send the caption is "Fax Sent" and the text is "Fax Sent Successfully".